The dashboard smart panels for the bullet chart (value and target style, tick marks, tooltip, navigation and value editors) and the shared fill, line and text style controls build their property editors from a dashboard-only editor. The report designer already has its own version of this editor. Keeping two copies means double maintenance, and the two can drift apart in look and behaviour. The smart panels should use the report designer's editor, keep the caption above the input as they do today, and bind to the same properties with the same indentation.

Every editor in this panel goes through `TypedValueEditor`, reached through the dashboard smart-panel namespaces. The value colour, target shape, tick mark position and interval editors use the overload that takes the service provider, a caption, the report item and a property name. The target and tick line colour and width editors use the overload that takes a caption and a `ComponentProperty` built with `ComponentProperty.Create`. All of them show a caption together with the input. Several are indented with `Utils.UpdateMarginByIndent`, which reads the editor's `ControlInfo`, and the line editors have their margin set to `Padding.Empty` inside a nested appearance panel.

The need is to drop the dashboard copy of this editor and use the one in `GrapeCity.QuaveRen.Design.DdrDesigner.Services.UI.DesignerActionUI.Controls`. That editor is not tied to the smart panel's vertical layout, so its constructors ask for a `LayoutStyle` before the caption. Every call site therefore has to state the layout it wants. Here that is `LayoutStyle.LabelAbove` everywhere, because the smart panels have always put the caption above the field. I keep the argument order otherwise the same, so captions, report items and property names ("ValueColor", "TargetShape", "TickMarks", "Interval") stay unchanged.

In most files a plain using of the DesignerActionUI controls namespace is enough. This file also imports `GrapeCity.QuaveRen.Dashboard.Design.SmartPanels.Controls`, and together with its other imports a bare name like `ComponentProperty` or `TypedValueEditor` could bind to the wrong type or become ambiguous. So here I add explicit using aliases for `TypedValueEditor`, `LayoutStyle` and `ComponentProperty`, pointing at the DdrDesigner types, instead of a namespace-wide import. That pins exactly which types this file gets and does not pull in anything else from that namespace. The text style control shows the same risk from the other side: once the shared namespace is imported there, `FontStyle` needs an alias to `System.Drawing.FontStyle`. That suggests the shared namespace carries its own `FontStyle`, and I should check for similar clashes wherever I add the import.

I could have kept a thin dashboard wrapper that forwards to the shared editor with the label-above layout fixed. That would avoid touching every call site, but it keeps a second type alive, and removing that type is the point of this work. Passing the layout explicitly is more verbose, but it is honest about what each panel wants and leaves room for a side-by-side layout later.

The shared editor has to expose `ControlInfo` in a form that `Utils.UpdateMarginByIndent` accepts. It also has to offer both constructor shapes used here, with a property name and with a `ComponentProperty`. I need to confirm both before building. The same switch has to happen in the other bullet smart panels (tooltip, navigation, values, data element name) and in the shared fill, line and text style controls. Any leftover dashboard-local editor or `ComponentProperty` type should go once nothing refers to it. Files that sit inside the `SmartPanels.Controls` namespace would quietly prefer a same-named type in their own namespace over an imported one, so the old type must really be gone.

A test should build the bullet chart appearance panel and check that each editor is the shared type, bound to the expected property, with its caption above the input. It should also check that indented editors keep the margin `UpdateMarginByIndent` gives them, and that the line colour and width editors inside the nested panels still have empty margins. Changing a value through an editor should still write it to the report item.